Three channel and group usage report results are wrong today. On systems whose IDs are shown in numeric form, the filtered per-interval channel usage report misses the calls of the slots it lists. The interval summary overstates unused time for FDMA channels, counting their slot count twice. The group-usage-by-radio-by-site report undercounts when radios that have no display ID record busies of equal length. I want these reports to give correct counts and times, with tests that lock in each behaviour, because operators use the reports to judge capacity and grade of service.

The filtered per-interval channel usage query joins call rows from ARC_Calls_ReportViewResources to the Channels set on WacnID, SystemID, ZoneID, SiteID and Slot. When the report runs with a system ID format placeholder {0} of 0, Channels probably carries the system ID already converted to a number. The call rows still hold the hex string, such as '1A2'. The plain SystemID equality then never matches, so a listed slot reports no slot time used. The join should use the same convention as the rest of the query: when {0} = 0, compare dbo.HexToInt of the call's SystemID, and otherwise compare the raw value. I prefer this to converting the Channels side back to hex, because the join only has to follow the format the channel list already uses.

In the two interval summary queries, the outer select sums channeltimedetail.[Unused Time] * CAST(SlotCount as bigint). The inner detail probably already scales unused time by the channel's slot count. The extra multiplication counts it a second time, so an FDMA channel with SlotCount 2 reports about double its real idle time. I plan to drop the multiplier in both places and sum [Unused Time] directly. I want to check that the inner detail really applies SlotCount once, so the outer sum stays correct for single-slot and TDMA channels as well as FDMA.

The group-usage-by-radio-by-site undercount looks like duplicate-collapsing. Two radios with different IDUniq and Unit values but no display ID produce busy rows that look the same once the radio identity is dropped. They have the same talkgroup, alias, site and duration, and a UNION or DISTINCT probably merges them into one. I still need to trace GroupUsageByRadioBySiteQuery to find where this happens. The fix is to keep the rows apart, either by carrying the unit identity through or by using a set operation that does not remove duplicates.

For edge cases, the numeric-format CASE must only convert when {0} = 0, so hex-format reports keep comparing strings. The unused-time test interval runs from 08:00:00.000 to 08:59:59.997, which gives 3599.996 seconds per slot, not a round hour. Expected values have to use that figure, with rounding to three decimals. For busies, only rows that really are the same event should merge, and separate radios should not.

The tests should pin down each behaviour. For channel usage filtered, I insert one RES_ChannelSlots_Full slot for system '1A2', a one-hour interval in RPT_TempTimeRanges and one 12.5-second call. TimeDataQueryFiltered with SystemIdFormats.Numeric should return one row with a Slot Time Used of 12.5. For the summary, I use an FDMA slot 0 with SlotCount 2 and the same call. TimeSummaryQuery should give one row with an Unused Time of 7187.492, which is two slots of 3599.996 seconds less the call. For busies, I insert two five-second busies on talkgroup 100 from units 7001 and 7002. The report should give one row with a Busy Count of 2 and a Busy Time of 10.

The other reports that share these queries, such as grade of service and group usage by site, already have tests in this fixture using WithStandIn. I will rerun them to make sure the join and summation changes do not change their numbers.